Our repository methods for branches, operating hours, special operating hours, their archives and hourly summary reports open a database transaction and never dispose of it. When SaveChanges throws, the transaction stays open on the context. Every transaction should be released once its method exits, whether the method succeeds or fails.

Each write method in these repositories calls db.Database.BeginTransaction(), stores the result in a local variable, calls SaveChanges and then Commit. Examples are Update and Create here, and Create, CreateRange, DeleteRange and Delete in the sibling repositories. Nothing disposes the transaction. If SaveChanges throws before Commit, the transaction object is left alive on the shared context. Later calls on that context probably run into the dangling transaction, for example when they try to begin a new one. Even on success, the object is never explicitly released.

The smallest fix is a using declaration on the existing local. It disposes the transaction at the end of the method, and disposing an uncommitted transaction rolls it back. The method bodies and the Commit calls stay as they are. I prefer this to wrapping each body in try/catch with an explicit Rollback, which would add a lot of noise across many files. The using declaration needs C# 8, so the language version probably needs a check. I have to apply it to every repository method that begins a transaction, including bulk deletes. A test should make SaveChanges fail and then check that the context can begin a new transaction afterward.